In the wizards module, the static field holding the shared `WizardsManager` is named `Wizard`. That reads like a type or a property, not a private field, and it hides what the field actually holds. Rename it so readers can tell its role at a glance. Behaviour must stay exactly the same.

Today the module keeps one private static `WizardsManager` in a field called `Wizard`. The constructor replaces it each time, uses its `Launch` method for the `WizardsEvent` subscription on the UI thread with a strong reference, and subscribes `CheckResult`. When a window closes with caller "Wizards" and a true return value, the static `CheckResult` handler calls `Wizard.ApplyChanges()`. The name is PascalCase and generic, so the field looks like a property or type. I'll rename it to `wizardsManager`, matching the camelCase of `eventAggregator`, and keep it static.

The field is private, so its uses are probably all in this file. They are the declaration, the constructor assignment, the `Launch` subscription and the `ApplyChanges` call, and all of them need updating. The doc comment says "it" and needs no change. This is a pure rename, so no new test is needed. Existing behaviour around `CheckResult` applying changes only on a confirmed Wizards close should still hold.